The field that holds the add-in's integration mode is misspelled as g_IngegrationMode in this class and in the other add-in classes that declare the same field. The misspelling makes the field hard to search for and confusing to read. Please correct the spelling everywhere the field is declared or used. Behaviour must not change.

In this class the private field g_IngegrationMode, of type EnumIntegrationMode, is declared next to the config file name constants. The cleanup code sets it back to EnumIntegrationMode.wsActiveMode. The same misspelled field also appears in several other add-in classes. There it is set from _miscUtils.IsPassiveMode(), used to choose the passive-mode or active-mode config file or embedded resource, passed to SetIntegrationMode, and checked in open handlers. The problem is only the typo. Nothing is wrong with how the field behaves.

I am renaming the field to g_IntegrationMode in place. I am not reworking how the mode is stored. Every declaration and every use has to change together, or the build breaks. Each class declares its own field, so I will search the whole project for "Ingegration", including any files I have not opened yet. Nothing outside the project should depend on a private field, but I will check for reflection that looks the field up by its name string. Because there is no behaviour change, the test is just a clean build plus the existing tests. One useful check is that passive mode still picks the passive-mode config.